The equipment-creation and attachment tests cover only the straight path, so several user-visible behaviours can break without anyone noticing. Nothing checks that the add-mark, add-category and add-type dialogs keep Validate disabled while empty and create nothing when dismissed. Nothing checks that a customer opened again still lists the new equipment from the phone's cache, or that duplicating after an edit copies the saved values. On attachments, nothing checks that a text-only PDF gets a default name, that picking can be cancelled, or that deleting asks for confirmation and removes the entry.

Today `EquipmentCreatedOnceTheFormIsComplete` taps `CreateEquipmentButton` on an empty form, fills marks, types, categories and energy, then creates. It asserts the "Complete all form" snackbar, the success snackbar and the two-item `EquipmentsListView`. The attachments test picks a PNG, checks that `NameEntry` is prefilled with "plaque", checks the duplicate-name warning and confirms under another name. Everything before and after those steps goes unchecked, and those are the places where the app holds state: the small add dialogs, the local cache, edit-then-duplicate, and the attachment list after deletion.

I extend the existing scenarios and don't write new ones. The interesting states come right after what these tests already set up: the customer Fontaine with a new equipment, and an equipment with a named attachment. Making each scenario from scratch would repeat long scripts. In the equipment script I open each add dialog (`AddMarkButton`, `AddCategoryButton`, `AddTypeButton`) and go back. For the mark dialog I also tap `ValidateButton` first to show that a disabled button does nothing. I assert "ValidateButton [Validate] (disabled)" after each dialog opens, and that "Able create equipment mark" never appears anywhere. That snackbar text is probably the one a created mark would show, and it must not show up when a dialog is dismissed empty. After creating, I go back, reopen customer row 3 and tab 2, and expect the customer card and "2. [Atlantic Calypso Chauffe-eau]" again. Then I open the boiler, edit `PowerEntry` to 28, save, duplicate, confirm, and expect the copy's `PowerEntry` to read "28".

For attachments I write a small PDF, with no cross-reference table, into the same temporary folder. It holds one page whose only content is a text run. I pick it, choose the file explorer, and cancel. Then I open the first attachment, choose delete, and confirm. The expectations are a `NameEntry` of "notice" (a text-only PDF still gets named from its file name), a "Confirm delete attachment" prompt, and "AttachmentsListView (1 item)" at the end, using the singular form.

One edge case matters for the helpers. The scripts now repeat commands: "tap CreateEquipmentButton" three times, "item tabs 2" twice, and "answer Action from file explorer" twice. `After` probably returns the screen text after the last occurrence. The current `created` checks still hold on that reading, because the last create is the successful one. It also makes the new "item tabs 2" and "notice" checks point at the later steps. It does break the old "plaque" assertion, which would now look past the second pick. So I check "plaque" against the whole screen. That is weaker, but "plaque" comes only from the PNG. I should confirm how `After` resolves repeats before relying on this.

The other existing checks keep their meaning. "Name already used", the disabled `ConfirmButton` and the two-item list after `ConfirmButton` each come from commands that appear once. The notice cancel happens after those steps, so the list count still reads two at that point, and one only after the delete.

No production code changes with this. The tests state behaviour the app should already have. If one fails, it shows a real gap in the dialogs, the cache, duplication or PDF naming, and I fix that separately rather than loosen the assertion.